The UI settings view model for the current user no longer builds against the updated shared settings and notification code. Storing the user's UI settings now expects the caller to say how cancellation is handled, and the toast helper no longer fills in the notification kind on its own. Every setter for the status-bar flags, the illuminant display option and the temperature unit must keep saving immediately, exactly as before. The action that resets the library search-grid column layouts must still show its "done" notification, and that notification should clearly appear as a success.

Every property setter in this view model follows the same pattern. It copies the new value into the shared `uiSettings` object and then blocks on `settingsRepository.SaveUiSettingsForCurrentUserAsync(uiSettings).Wait()`. The status-bar flags (the first setter plus database, username, version, spectrometer, remaining license period, memory usage) call `UpdateStatusBar(uiSettings)` before they save. The comment says the illuminant and temperature settings skip that step, and `ShadePreviewDisplayValuesForAllIlluminants` and `TemperatureUnit` do skip it. The column-reset action clears `SearchGridColumnDefinitions.ColumnSettingsByPropertyName` and `GenericSearchGridColumnDefinitions`, then calls `CreateToastr(LiteralsResx.DONE, General.DisplayName)` with only a message and a title.

Both calls have stopped compiling because the shared APIs have moved. The repository's save method now probably takes a `CancellationToken` with no default value. Other view models are getting the same treatment, for example the production assessment settings load now passes `CancellationToken.None`. The toast enums are also renamed: `ToastrTypeEnum.Info` becomes `Information`, and the message types become `ToastInfo`, `ToastWarning`, `ToastSuccess` and `ToastError`. The two-argument `CreateToastr` call here most likely depended on default parameters that no longer exist or no longer mean the same thing. I still need to check the current signature to be sure.

For the saves, I pass `CancellationToken.None` and keep the blocking `.Wait()`. I could thread a real token through, but a property setter has no cancellation source to take one from. The setters also have to finish saving before they return, so that a later read or save sees the stored state. Making the setters async or fire-and-forget would change when settings are written, and it could also reorder concurrent saves of the same object. Adding a convenience overload with a default token to the repository would hide the requirement again, and the rest of the codebase is moving the other way. So the explicit `None` keeps today's behaviour unchanged and states it openly.

For the toast, I pass `ToastrTypeEnum.Information` and `ToastrMessageTypeEnum.ToastSuccess`. The reset succeeded and the message is `DONE`, so the success message type fits better than a plain info. The `Information` type matches what the other view models now use for non-warning notices. The message and title stay the same. The catch branch around the reset is not part of this work, but any toast inside it should be checked against the renamed enums too.

Edge cases stay as they are. A save that throws still surfaces as an `AggregateException` from `.Wait()`, just as it does now. The status-bar ordering stays the same: the live bar updates first, then the save runs. Illuminant and temperature still skip the status-bar update. `CancellationToken.None` cannot cancel, so a slow save still blocks the caller exactly as long as before.

A test should pin down several things. Setting each of the nine properties triggers exactly one call to `SaveUiSettingsForCurrentUserAsync` with the same `uiSettings` instance. The seven status-bar setters call `UpdateStatusBar` before saving, and the other two do not. After the reset, both column-definition collections are empty, and one toast is raised with `LiteralsResx.DONE`, `General.DisplayName`, the information type and the success message type. A mocked repository can also record the token it receives to confirm that it is non-cancellable.